When a multicast configuration or interface change is made while the admin session is down, the code waits for a reconnect, but the wait lasts only about half the configured timeout. Once the session reconnects, the change is never sent, and the caller gets no error. Changes made during a brief outage should wait the full timeout and then actually be applied.

In modifyMulticastConfiguration, the reconnect loop sleeps 500 ms per turn but adds 1000 to waitedFor. It compares that against myInterfaceManager.timeout, so it gives up after roughly half the intended time. When isConnected() finally reports true, the code only logs "got reconnected" and moves on. The modification is never sent, yet the caller sees success. The fix is to count what is actually slept, 500 per turn, and to send the change through mySession.modInterface(modMulticastConfiguration.convert()) inside the reconnected branch. In the branch where the session never reconnects, behaviour stays as it is today. I am doing a single resend after reconnecting rather than a larger retry scheme. That matches how the method already waits and keeps any failure on the resend reported through the normal call path.

nInterfaceManager.modInterface has the same loop with the same 1000-per-pass miscount and the same missing resend, so I am fixing both together. A test should stop the realm, wait until the node sees it down, make each change while a thread restarts the realm a second later, and then check from a fresh connection that the interface thread count and the multicast TTL were both applied.